A location marker code made by LLAMarker.ToString(true) on a device whose culture uses a decimal comma (German, for example) does not read back. The parser expects invariant-culture numbers. Codes generated on any locale should round-trip with their latitude, longitude and altitude intact.

ToString(true) builds the markup "<tag><LLA Name=...>lat;lon;alt</LLA></tag>" with a plain string.Format. That formats Latitude, Longitude and Altitude in the current culture. The doc comment already admits that the parser reads the invariant culture. On de-DE, 47.5 becomes "47,5", so the parser gets the wrong value or fails entirely. The fix is to pass CultureInfo.InvariantCulture to string.Format. I could instead call ToString on each double with the invariant culture, but one provider argument covers all three numbers. It also keeps the single format call as it is. The doc comment needs updating to say the numbers are now written invariantly. It should still say that the name is not escaped, since I'm leaving that alone.

The test should set the thread culture to de-DE, then generate a code for fractional values and restore the culture in a finally block. It should check that MarkerManager.TryTextIsSmartMarker succeeds and yields an LLAMarker equal to one with the same coordinates. The expected marker in the test has an empty name, so equality probably ignores the name.